UpdateNotaNFe receives an NFS (service invoice) record, but the "old" snapshot it builds for comparison uses the NF-e product-invoice type. The snapshot needs to be the same NFS type, so that service invoices update consistently and without type mismatches.

UpdateNotaNFe takes a MidNotaNFS.MidNotaNfs parameter. It then seeds a placeholder, oldMidNota, with the incoming IdNota, a LxStatusHubfiscal of 0 and an empty NfSerie. That placeholder is a MidNotaNfe, the product-invoice entity, not the service-invoice one. Anything later in the method that fills oldMidNota from the NFS table, compares it with midNotaNFs, or hands it to NFS-specific helpers is working against the wrong entity. Depending on what the rest of the body does, that either fails to compile or quietly reads the wrong set.

The simplest fix is to declare and construct oldMidNota as MidNotaNFS.MidNotaNfs, keeping the same three initial values. I'll use the fully qualified name, as the parameter already does, because the short name could probably resolve to a different class in this namespace. I still need to check that the NFS type exposes IdNota, LxStatusHubfiscal and NfSerie with compatible types. I also need to check that later uses of oldMidNota, such as lookups, assignments and the frontoffice validation when secure is true, expect the NFS type. A test should update an existing NFS note and confirm that the previous state is loaded and compared as an NFS record.